The enum that controls whether a TransformStream reads or writes has a meaningless name, `enum00016f`. Anyone reading the stream code or constructing one cannot tell what the parameter means without digging. It should get a descriptive name so the stream's read/write mode is clear at a glance. Behavior must stay exactly the same.

TransformStream takes an `enum00016f` in its constructor and keeps it in `mode`. That value decides the stream's direction. Read throws NotSupportedException when the mode is Normal, and Write throws when it is Detailed. CanRead returns true only for Detailed, and CanWrite returns true only for Normal. The enum's name tells nothing about this role, which makes the code harder to follow. I am renaming the type to TransformMode, since it describes the stream's transform mode.

I am keeping the member names Normal and Detailed and their values 0 and 1. Renaming those as well, for example to something write- or read-oriented, would be clearer, but it touches more call sites, and I want this to be a pure type rename. The enum is internal, so it has no external surface. Other code in the assembly that constructs a TransformStream or mentions the old name still needs a look, and must be updated for the build to pass. The compiler will catch any reference I miss. A test should pin that a stream built with Normal is write-only and one built with Detailed is read-only, both through CanRead/CanWrite and through the exceptions.